The manager classes carry leftover clutter: cloud client fields that are stored but never read, using directives nothing needs, and some reflection code that is longer than it has to be. I want this dead weight gone so the classes are easier to read and maintain, with behaviour left unchanged.

In AssetBundleManager the constructor takes a CloudClient and stores it in a readonly field, but nothing in the class probably reads that field. The System.Text.Json.Nodes import also looks unused, since the class deserializes through JsonSerializer only. ConfigurationManager has the same pattern. I will delete the field and its assignment but keep the constructor parameter. Dropping the parameter would break every caller, and leaving it keeps construction the same while the cleanup stays local. I still need to check that no partial or base code, such as AssetBundleManagerBase, uses a field with that name.

The same tidy-up covers the other managers. In ChallengeManager the FieldInfo null check becomes a null-conditional, and the unused Reflection import goes. In UserSettingsManager the hand-written property loop gives way to JsonSerialization.FromJsonOverwrite. TournamentCloudManager loses Position and its summary, so any readers of Position need checking first. The project just has to compile, and existing load and deserialize paths should behave the same.